The doc comments on the level-mode 5 and 6 methods in MainMap describe the tile compaction wrongly or unclearly. Mode 6 is said to push toward the outer edges and has a garbled, unfinished sentence. Anyone reading or changing these modes is misled, so the comments should match what the modes actually do.

The summary on ModeLevel5 says rows "above" the centre line are compacted towards row ROW, while the rest go towards row 1. Going by that rule, the rows packed towards ROW are the ones beyond the centre line, rows 5-8 in the ROW = 8 example. In this numbering those are the rows below it, so "below" is the correct word. The example also spells the name as "centreLine", which probably should be "centerLine" to match the local in the method body. I still need a look at the body to confirm both points.

The ModeLevel6 summary is worse. It says the halves move towards the outer edges, then trails off with "towards row ... and the lower half towards row ROW inverse". My reading is that rows 1..ROW/2 pack towards row ROW/2 and the rest towards ROW/2 + 1. If so, the halves close in on the centre line and never cross it, and I want to confirm that against the body before writing it down. Only comments change, so behaviour stays the same and no test is needed. If one is added later, it should pin each mode's direction of compaction on a small board.